Loading and saving an invoice misbehaves in several ways. Clearing the order grid before loading an invoice sometimes fails or leaves stale rows. An invoice with no related UUID still shows the related-document section and keeps the related flag from the previous invoice. When validation fails, the code still goes on to write a collection (cobranza) record. That insert also breaks when the credit days field is empty, when the credit amount uses a comma decimal separator, or when payment method, payment form or currency text contains an apostrophe. Each invoice should load cleanly, and failed validation should stop before anything is saved.

The grid-clearing loop runs from 1 up to but not including `gridpedido.Rows.Count`, so it removes one row fewer than the count. That probably leaves the new-row placeholder in place. Each pass removes `gridpedido.CurrentRow`, which is fragile. After rows are deleted, or after a `ClearSelection`, there may be no current row, or it may not be the row I expect, so the removal can fail or hit the wrong row. Removing by position, always index 0, makes each pass predictable while the loop bounds stay the same. That still leaves the last row, which is what the bounds already intend.

When the invoice is loaded, a related-UUID lookup fills `XMLtiporelacion` and sets the relation combo if a row is found. Nothing happens when no row is found. As a result `rutinamodule1.Module1.hayuuidrel` and the visibility of `groupBox10` carry over from whatever invoice was loaded before. I'll add the missing branch so that it clears `hayuuidrel` and hides `groupBox10`. Then the UI state matches the invoice now on screen. The positive branch probably sets these the other way, and I should confirm that it does, or the two will fall out of step.

In the save path there is an `else` that sets `ok = false` but keeps going. Execution falls through to the date checks and the cobranza insert, so a record is written even though validation failed. Returning `ok` right there is the simplest fix and keeps the method's return contract. I want to check that callers already treat a false result as "nothing saved".

The cobranza insert builds SQL by concatenating raw text. An empty `diascred` produces `,,`. A `montocredito` typed with a comma decimal separator produces an extra value. Apostrophes in `metodo`, `formapago` or `moneda` end the string literal early. The smallest change that fits the surrounding style is to pass `diascred` through `milibreria.retornaentero` and `montocredito` through `milibreria.retornanumero`, and to format the result with `CultureInfo.InvariantCulture`. The quoted text fields get the same doubled-apostrophe escaping already used for `cliente`. I'm assuming those helpers fall back to zero on bad input, and that needs a look. Fully parameterizing the command would be cleaner, but the code already calls `insertaregistro` with a string and builds an unused `SqlCommand`, so I'm keeping the string approach. The same kind of issue may affect `ivaret`, `isrret`, `gtot` and `director`, and I should look at those later.

Tests should do the following. Load an invoice with several items and confirm the grid holds no stale rows. Load an invoice with a related UUID, then one without, and check that `groupBox10` is hidden and `hayuuidrel` is false. Make validation fail and confirm no cobranza row is written. Save with empty credit days, a comma-decimal credit amount under a non-English culture, and an apostrophe in the payment method, and confirm the insert succeeds with the right values.